The options class no longer compiles against the current BMD2 library, because its default on-close algorithm and file access method name enum members that the library no longer has. The defaults should use the library's current names, so the project builds and new options objects start with sensible BMD2 settings.

The clsOptions constructor sets BMD2 defaults: no logging, optimization on close, a 256 view buffer and TVS view frames from 1 to 500. It also sets the on-close algorithm to clsBMD2.enumOnCloseAlgorithm.Quick and the access method to clsBMD2.enumFileAccessMethod.MemoryMapped. The BMD2Net API has moved on. Elsewhere, the shared Property accessor is now GetProperty, and these two enums now expose ByVariable and Mapped. I'll point the defaults at those members. Mapped is clearly the renamed memory-mapped access. ByVariable is my pick for the library's standard on-close rewrite, but I should read the enum's documentation to confirm it is the intended default rather than just whichever value compiles. I'll leave the other defaults alone.

Saved settings need a check. If options are persisted by enum name, old files holding "Quick" or "MemoryMapped" would no longer parse and should fall back to the defaults. If they are persisted by number, I need to check whether the renaming also changed the underlying values. A small test should build a fresh clsOptions and assert these two defaults, and also load an older settings file to make sure it still reads.